The level playthrough tests repeat one two-step pattern dozens of times. They wait until a door's Enabled flag turns on, then perform "OPEN" with that door's letter. Each time, the wait names the door's concrete class: Door, WideDoor or TallDoor. So the author has to know which kind each letter is, and a level change that swaps a door kind breaks the test for no real reason. The wanted outcome is one shared way to wait for any openable door by symbol and then open it. The level tests should read as a plain sequence of door letters.

Across these quarantine-level tests, each timed door is handled by a WaitUntil on Door.Find, WideDoor.Find or TallDoor.Find of its letter, then game.Perform("OPEN " + letter). The type in the lookup is the only thing that differs, and nothing in the test depends on it. The engineering tests already avoid it in their private Leave helper. That helper waits on Game.Level.Find<IOpenable>(d => d.Symbol == door).Enabled, which finds a door of any kind by symbol.

I'll lift that wait-then-open into the shared test harness, next to When. It becomes a public method that takes the door symbol, waits on the IOpenable lookup, then performs OPEN. I'll put it there, not in another per-file helper, because the same pattern shows up in several test files and the harness already holds When and Goto. Leave will then call it before its PING FAX. In this file, every wait-and-open pair collapses to one call per door. Where several doors open in order, each wait still happens right before its own OPEN, so the order is kept.

The Quar5 test needs care. Only its first open of A changes. The later WaitUntil, which checks input is back and A is shut, asks for more than Enabled, so it stays as it is. The lookup assumes each symbol matches exactly one openable in the level. If IOpenable.Find with a predicate throws or returns null when nothing matches, the test fails loudly, and that is acceptable. The existing playthrough tests are the check: each should still reach the same Game.LevelIndex as before.